When a remittance claim has no DTM*233 and its service line is a period (DTM*150 start, DTM*151 end), the claim's end date comes out as the period's start instead of its end. The claim should end on the last day of service.

The DTM branch of the parser stores only a single date per service line. For qualifiers 472 and 150 it sets line.Date, keeping the first one it sees. DTM*151 matches none of the branches, so it is ignored. The claim mapping then falls back to the latest line date when DTM*233 is absent, and for a period that date is the 150 start. I'll add an internal EndDate field on the line and set it in a new branch for 151, placed right after the 472/150 branch. I'm keeping Date as the start because StartDate and the existing fallbacks depend on it.

The claim builder then needs to take the maximum over lines that have a Date, using EndDate when present and Date otherwise. The EndDate doc comment should mention 151. A test should replace DTM*232 with a 150/151 line period and assert that EndDate equals the 151 date.